In AutoLoadScene, the decoded JSON result is held in a local variable with a misspelled name. That makes the code harder to read and to search. The variable should be spelled correctly, and the coroutine should behave exactly as it does now.

Inside the try block, the coroutine decodes rawResult with GA_MiniJSON.JsonDecode and casts it to a Hashtable stored in serailizedResult. It then checks that variable for null or a Count of zero or less. A non-null empty table is logged as an error. In either of those cases the callback runs and the coroutine breaks. Otherwise it looks up Application.bundleIdentifier in the table and walks the ArrayList stored under that key. The misspelling is confined to this one local, so renaming every use to serializedResult is a purely textual change. Nothing outside the method can refer to it.

I am making only the rename and leaving the surrounding logic alone. That includes the empty-file message text and the early return. This keeps the change trivially reviewable. The same cleanup pass also fixes similar spellings and redundant temporaries elsewhere. No behaviour test is needed beyond confirming that the scene still compiles and loads as before.